Every job test class in the test project carries its own private copy of the helpers that read an API result's data, message and body. The copies have drifted: some read the body as text, others deserialize it twice, one clones the element. I want one shared way of reading results that every test class uses, so they behave the same and fixes land once.

Right now BaseStationJobsTests has private Data, Message and Body helpers. Data reads the body as text, asserts IsSuccessStatusCode with the body in the failure message, and returns the "data" property. FirmwareJobsTests has the same trio. ProductionJobsTests and DeviceJobsTests use ReadFromJsonAsync, and in ProductionJobsTests Message reads the content a second time. MatchingJobsTests parses the text and clones the data element. ConfigJobsTests exposes an internal Data that ConfigStation reaches through ConfigJobsTests.Data. I could promote that internal one, but it is the ReadFromJsonAsync variant and sits on an unrelated test class.

So I'll put one static class in the CalleTro.Tests namespace holding the text-based Data, Message and Body that BaseStationJobsTests already uses, since reading once as text serves both the data and the message. Each class then drops its copies and imports it with using static. ConfigStation calls Data directly. One thing to settle is that MatchingJobsTests loses its Clone(), so I still need to look at how it uses the returned element. Other methods in a class might be named Data or Message and clash with the import, so that needs a build to confirm. A test should pin down that a failing call's assertion still shows the response body.